When a datablock is created outside the library path, the caller's "InternalData" value gets copied into the local initial-values collection. If that local collection already holds "InternalData", for example because it is the caller's own collection, the entry is added a second time. Block creation should carry the caller's "InternalData" exactly once.

On the non-library branch, the code checks whether the caller's initialValues contain "InternalData" and, if they do, calls Add on localInitialValues with that value before calling CreateDatablockImplementation. The old comment assumes localInitialValues is always a fresh collection. It isn't: it can already hold "InternalData", most likely because it is the very collection that was passed in. When that happens, Add runs against a key that is already there. On a NameValueCollection, Add appends to the existing key, so the value would probably come back doubled and comma-joined.

I considered using assignment through the indexer or Set instead of Add. That would overwrite a value the local collection already chose to keep. The narrower fix is to add the entry only when localInitialValues lacks the key, and to update the comment to say so. The library branch stays untouched. A test should pass the same collection as both caller and local values and assert that "InternalData" keeps a single, unchanged value. A second test should confirm that a separate local collection still receives the caller's value.